Tapping empty space, where no collider lies under the finger, should swim the fish to the spot that was tapped. Today it swims toward the world origin instead, so click-and-go movement outside the tank's objects is broken.

The handler turns the tap's screen position into a world point and does a point test with `Physics2D.Raycast` using a zero direction. When nothing is hit, the else branch still calls `PlayerController.instance.OnClickAndGo(hit.point)`, unless the player is in Exploration. With no collider hit, `hit.point` is the zero vector, which is why the player heads to the origin. I will keep the converted world point in a local variable, `tapPoint`. The raycast uses it, and the no-hit branch passes it on too. I prefer this to converting the screen position a second time, because both uses then see the same point. I also fix the misleading comment.

The world point carries the camera's z. `SwimTo` in `PlayerController` replaces the target's z with the player's own z, so that part should be harmless. The Exploration guard stays as it is. A test should tap on a spot where no collider lies, for example just beside the tank, then run some frames. It should assert that the player ends at that x and y with its own z unchanged, not at the origin.